Two behaviours have no test coverage. The HUD compass label should name the side of the screen the key actually lies on. The inventory should start cleanly after the device language changes between sessions, with no exceptions and with the expected coins and full lives. Both problems are easy to reintroduce without anyone noticing, so each needs a regression test that fails if it comes back.

The only compass test today checks that `GetPlayerToArtefactHeading` agrees with `maze.CompassHeading` for the same transforms. That shows the two paths are consistent, but not that the answer is right. If both share a sign error, the HUD could say "West" while the key is plainly on the right and the test would still pass. So I want a test based on geometry alone. It takes the vector from `Player.Position` to the `Artefact`, dots it with `Camera.main.transform.right`, and expects `directionLabel` on the `HeadsUpDisplayView` to end with "East" or "West" to match. I use `Play(2)` because in that maze every spot is to the camera's right at the start, so the sign is unambiguous.

The second test covers `LAST_LIFE`, which is stored as a culture-formatted date string. I write it with en-US formatting, switch `CultureInfo.CurrentCulture` to de-DE, and relaunch with `Game.Scene(relaunch: true)`. I pick 24 December so the day is above 12. A culture-sensitive parse then can't quietly read the date as a different valid date, so the test can't pass by accident. It asserts that `Engine.Exceptions` is empty, that coins are 500, and that lives equal `InventoryController.MAX_LIVES`. The culture is restored in a `finally` block so other tests aren't affected. Whether the inventory code currently parses this robustly still needs checking against the new test.